Parts are being rebuilt when nothing asked for it. Whenever the model reports a change for a data item (an insert, or the whole node or link data source being set), the diagram compares the existing part's category and group-ness with the data's. On any mismatch it throws the part away and makes a fresh one from the template. A part whose category legitimately differs from its data is therefore replaced by unrelated changes, losing its state. Parts should be replaced only when the model's node or link category of that data actually changes.

Today every route into Ensure does the same check. That covers the node and link data source rebuilds, which call Ensure for each data item, and the model-change handler for data source inserts and removals or per-object changes. Ensure looks up the existing part, computes the data's category and, for nodes, whether the model says it is a group. It keeps the part only if both match. Otherwise it calls Make and swaps in the new part, copying the location over, after which the handler re-relates all parts. So a part that was made with a different category, or whose Category was set on the part itself, is silently replaced the next time any of these events touches its data.

I'll give Ensure a recat argument and make the comparison matter only when it is set. Without recat, an existing part is returned as is. The handler sets recat only for ModelChangeType.NodeCategory and LinkCategory, and both data source rebuild loops pass false. I prefer this to moving the check into the handler. Ensure already owns the whole create-or-replace sequence, including location transfer and the replaced flag that triggers re-relating, and I don't want that duplicated. I'll update the comment above Ensure to say when replacement happens.

One edge case is group-ness. With recat false, a change in IsGroupForData is no longer picked up unless it arrives as a category event. I need to check whether the model raises a category change when a data item becomes a group, or whether some other event type would now be missed.

The same area also needs a fix in how a node part is removed. For a label node, the removal path first strips the label key from the labeled link's data and then removes the node data. I want to drop that step and leave the label bookkeeping to the model's RemoveNodeData. That depends on RemoveNodeData really clearing the reference, so the link data doesn't keep a key to a node that no longer exists. I still need to confirm that.

Tests should check four things. A part whose category differs from its data survives a data source reset, an insert and an unrelated change. A NodeCategory or LinkCategory change still replaces the part and carries over its location and relations. A category change that also flips group-ness yields a Group. And deleting a label node leaves no label key on the link data.